Every singleton lookup in the game scripts is spelled out as MonoBehaviourSingleton<GameController>.Instance, MonoBehaviourSingleton<CarLogic>.Instance and so on. The long generic form buries the logic in noise. Call sites should read as GameController.Instance, CarLogic.Instance and the like, with unchanged behaviour.

In ItemCollision.OnTriggerEnter2D the code checks the terrain's PrefabManager and then its Pool. It removes the item's gameObject from the pool when one exists, then tells the car about the pickup through CarLogic's CollisionItem, passing name and Data. Each of these reaches its singleton through the fully qualified generic base, MonoBehaviourSingleton<GameController>.Instance or MonoBehaviourSingleton<CarLogic>.Instance. Because GameController and CarLogic derive from MonoBehaviourSingleton of themselves, the static Instance is reachable through the derived type name and resolves to the same member. So I can write GameController.Instance and CarLogic.Instance with no change in meaning.

I keep the nested null checks and the order of pool removal before the collision call exactly as they are. The same rewrite has to go everywhere the long form appears, not only here: CarHud, WinLosePopup, CarCollision, CarMovement, CarLogic, GameController, SelecCarLogic, and probably more. I'm not adding a separate accessor property, because the inherited static already does the job. Since behaviour does not change, a compile of every script plus a play-through that picks up an item should be enough to confirm it.